A batch of evaluator edge cases needs to give the right answers and stay that way. These include large factorials, primality of negative or fractional inputs, the NOR operator "↓" on booleans, bit rotation of negative numbers, and multiplying by a percentage. Others are percent-valued function arguments, a vector plus a percentage, reciprocal and divided units, assigning a comparison result to a variable, and summation bodies that call a function with its own commas. Each should give the expected result, and the test suite should pin every case so these expressions cannot quietly go wrong again.

The core arithmetic tests cover factorial-free basics like root6, ncr and npr. I want to extend them with cases that sit at the edges. "30!" overflows a 64-bit integer, so the engine must fall back to a double, and I pin the exact string "2.6525285981219107E+32" so the formatting is fixed too. isprime must return "0" for -9 and 2.5 rather than throwing or testing a truncated value. "false ↓ false" must evaluate as NOR and print "True". rotl(-2,1) must treat the value as two's complement and give "-3", which means the high bit wraps around.

Percentages are the subtle part. "$34 + 20%" already means "increase by 20%", but multiplication must not reuse that rule. "200 * 10%" should be plain scaling to 20, and the same holds with a unit attached, giving "20 m". Functions taking percent arguments should keep the percent type. change(50%,60%) is a 20% relative change, and sqrt(16%) is "40%", not 0.4. "<1,2> + 50%" should not apply the additive-percent rule but add 0.5 to each vector component.

For units, "1 / 5 m" must bind the unit to the 5 and produce an inverse unit, "0.2 m⁻¹". "6 m² / 2 m" must cancel down to a length. I pin the current output string "3 meter", even though it differs in style from "20 m", because that is what this case produces. On a page, "y = x == 5" must parse as assigning the comparison result to y, not as comparing an assignment, so it gives "True". In summation, the body "max(i,2)" contains a comma, so splitting the arguments has to respect nested parentheses. Over 1..3 the sum is 2+2+3 = 7.

Alongside these, I'm pinning coth(45) in degree mode to "1.5248686188", which also confirms the angle-mode conversion reaches the hyperbolic functions. I'm also checking that every element's ElectronShells string, split on '-', sums to its atomic number. That data check needs System.Linq in that test file. The tests should assert exact result strings, since formatting is part of the behaviour I want locked down.